Several files refer to the data-set library with the partial prefix "DataSets." and rely on the compiler finding the GaltaVan.DataSets namespace by searching outward from their own namespaces under GaltaVan.LabAssistant. That lookup is fragile. If anything named DataSets exists closer to these files, the prefix binds to it instead, and the project no longer builds or picks the wrong types. Every reference to the library should name it unambiguously, so that names elsewhere cannot change what these references mean. The saved data and the behaviour must stay exactly the same.

The search panel code serializes criteria, requested fields and panel state into data sets, and reads them back. It names the library's types as DataSets.DataSet, DataSets.VectorValue, DataSets.Value, DataSets.HeadedValue, DataSets.StringValue, DataSets.BooleanValue and DataSets.DataSetException. The code sits in namespace GaltaVan.LabAssistant.ResultsDb.UI, so C# resolves DataSets by walking up through ResultsDb and LabAssistant until it reaches GaltaVan, where GaltaVan.DataSets lives. The same file is already inconsistent. Some lines write new GaltaVan.DataSets.VectorValue() next to a declaration typed as DataSets.VectorValue, and the settings save writes the headed value through GaltaVan.DataSets.HeadedValue.writeHeadedValue.

The need is the partial prefix itself. It only works while no namespace or type called DataSets sits at any level between these files and GaltaVan. If one appears under GaltaVan.LabAssistant, or under the Experiments or Devices branches, it captures the name. Every DataSets.X reference then fails to compile, or binds to something else. I want each reference anchored at GaltaVan, so the meaning does not depend on what else exists in the tree.

The code offers a few alternatives. A using directive for GaltaVan.DataSets would let me write bare DataSet. The other files already do this in places, and there I leave the bare DataSet, VectorValue and DataSetBase names alone. In a WinForms UI file, though, a bare DataSet probably risks clashing with System.Data.DataSet, and bare Value is a very generic name. A using alias would add a new local name that readers must learn. A global:: prefix would also work but is noisier than needed. Writing GaltaVan.DataSets in full matches the form the file already uses in several places, so I take that consistently.

The replacement is purely textual and touches many kinds of reference. I change local declarations, casts such as (GaltaVan.DataSets.DataSet)value, and the as-casts on getValueWeak results. I also change method return and parameter types. That covers CreateSearchDataSet, CreateSearchDefinition, CreateSearchControlData, ParseSearchControlData and InitCriterionCollection, plus ToDataSet and InitFromDataSet in the run-sequence classes. The rest are the thrown DataSetException, the nested type HeadedValue.ReadHeadedValue and the static call HeadedValue.readHeadedValue in the device import code. Public and protected signatures change only in spelling, not in type, so overrides still match their base declarations and callers are unaffected. The stored keys, such as "searchable", "criterions", "requestedFields", "filterTitle" and "recurseProject", are untouched. The header name "Lab Assistant Server Device" stays as is, so existing device files keep loading.

Beyond this file, every other file that uses the DataSets. prefix has to change the same way. That includes the experiment and device run sequences, the thermostat import and DataSetInfoCollection, plus more files in the project. A missed one keeps the fragility alive, so I will search the whole solution for the pattern where DataSets. is not preceded by GaltaVan. I also need to check Serialization.SerializableVersion, which uses the same kind of partial prefix. I leave it here, but it is worth a look.

The main test is that the solution builds, ideally with a stub DataSets namespace temporarily placed under GaltaVan.LabAssistant to prove nothing still depends on the outward lookup. Behaviourally, a round trip is worth pinning down. That means saving the search panel state and a named filter, then loading them back with ParseSearchControlData and the filter load path, and checking that criteria, requested fields, layout and the selected filter come back unchanged. It should also confirm that a file in a bad format still surfaces as DataSetException.